When a user dialog rejects an account name, either because it is not a known Windows user or because the combination already exists, the error icons should show steadily and never blink. Today the non-blinking behaviour is set up twice over, and only one clear setting is wanted.

In both failure paths, for an unknown user from isUserValid and for the showExistError case, the code sets BlinkRate to 0 on errorProvider1 and errorProvider2. It then also sets BlinkStyle to ErrorBlinkStyle.NeverBlink before calling SetError on labelUsername with the resource text from MonitoringFolderDlg.resmgr. As I understand the standard ErrorProvider, a rate of zero already forces NeverBlink, so each path says the same thing twice. That duplication is noise, and it could matter if the providers become a derived type such as a custom error provider.

I keep BlinkStyle = NeverBlink and drop the BlinkRate assignments. BlinkStyle states the intent directly, and it leaves the configured blink rate alone. Both paths need the same edit. A test should trigger each path and check that BlinkStyle is NeverBlink on both providers, and that labelUsername carries "exc_unknown_user" or "exc_list_overwrite_combination" respectively.